The fiscal printer classes call configuration helpers and override base methods whose names say nothing, such as ConfigForm.adw, ConfigForm.acz and the override __nebe81b14aaa0813c949ce7a7. Reading or reviewing the e-invoicing setup is slow and error-prone because of this. The wanted outcome is the same behavior under descriptive names across every printer implementation, so the code can be followed and maintained.

In this printer class the emisor block is filled from settings read through ConfigForm.adw with the keys "elecDigiFacTaxID", "elecDigiFacName" and "elecDigiFacAddress". It also overrides __nebe81b14aaa0813c949ce7a7, which just returns true. Neither name tells a reader anything. The other printer classes show what the members are for. adw is a plain setting lookup and acz is the same lookup with a fallback value. The opaque override sits alongside IsOnline and similar members, so it is probably the Z-report hook. I'll rename them GetSetting, GetSettingOrDefault and PrintZReport. Sibling names like __n25e182dadb86dd653c142795 become GetRateLabel and __n06dd73e87fdfe30f5b70ccd2 becomes PrintCopy.

This is a pure rename. The keys, the arguments and the return values stay the same. Because these are overrides, the base declaration and every derived printer have to change together, or the build fails on a missing override. ConfigForm's definitions and any callers outside the printers still need a look. A compile of the whole solution is the main check. A test could assert that GetSetting returns the same value the old lookup did for a known key.